Two of the solar time classes in Common have names that say nothing about what they do. The table-driven class that prints true solar time for a named place is called TrueSolarTime2. The formula-based one, with Julian date, solar longitude, equation of time and true solar time, is called test1. Anyone reading the tests or calling these classes has to open them to learn which is which. The classes should get names that describe their approach, so that the tests and callers read clearly. Their behaviour and results must not change.

The formula class in the Common.TrueSolarTime namespace is named test1. It still holds a static test() method. The tests call its static members through that class name: CalculateJulianDate, CalculateSolarLongitude, CalculateEquationOfTime and CalculateTrueSolarTime. The table-driven class in Common is named TrueSolarTime2. Its doc comment says its tables are static and that each constructor call refills them. It has a static CalculateTrueSolarTime taking a date and a longitude, and an instance method CalTime that prints a result for a place name such as 北京市区. Neither name tells a reader how the class differs from the other, and "test1" also looks like throwaway code, even though the assertions rely on it for published equinox, solstice and equation-of-time values.

I am choosing names that describe the approach. The first becomes SolarTimeFormula, because it computes from astronomical formulas. The second becomes TrueSolarTimeTable, because it works from lookup tables of local standard time and solar term day fractions. I am not merging the two classes or hiding one behind the other, even though both expose a CalculateTrueSolarTime. Their signatures differ: one takes a time zone offset and one does not. The tests check each one separately, so a merge would be a behaviour change, not a rename. A pure rename keeps the risk close to zero.

The class declarations and the TrueSolarTime2 constructor need the new names. I am also giving the files names that match the classes. Every reference in the tests has to follow. In CommonTests, the sun longitude and equation of time test makes many static calls through test1. LocalMeanTimeComesFromTheLongitude calls TrueSolarTime2.CalculateTrueSolarTime. TrueSolarTimeTableTests constructs the class to capture its console output. That test class already carries the new name, which shows where things were heading. I have not checked whether anything outside these files uses the old names, so I still need to search the solution for test1 and TrueSolarTime2 before building. The static test() method inside the formula class stays as it is for now.

In the same pass I am tidying a related helper in Common. It has opaque locals: ygR, xn, x1, x2, x11, x3, xk1, xk2, g and k. In yaoguajg, the 旬空 calculation and 转换数字, they become result, zeroCount, ganIndex, zhiIndex, stemsToGui, lastZhi, kong1, kong2, chineseDigits and digits. The comments that cite these variables need rewording to match, including the worked example where 甲 with 子 gives "戌亥" and the note on the largest index after wrapping. The logic has to stay exactly as it is. That includes the zero count branches, where four or more zeros still give 0 with IsDy false, and the -1 lookup that throws IndexOutOfRangeException for non-digits.

Since nothing behavioural moves, the edge cases are the ones the tests already cover. Ten past midnight on 11 February at 116.4° east must still fall on 10 February by the sun. The sundial on 3 November must still come within a minute of 12:16:24. The 116.46° longitude case must still give 11:45:50 local mean time.

The tests themselves are the check. If they compile against the new names and every existing assertion still passes, the rename is complete and faithful. A leftover reference to an old name would fail the build, so no new assertions are needed.